Dungeon three's spawnItemList asks for a chest trap at "Prefabs/Trap/ChestTrap", but no such resource exists in the host. The trap never appears on the map, so the level cannot be played or tested as designed. That chest trap should exist and spring on the girl, raising two or three snails around itself. The debug panel's "SpawnTrap" should meanwhile drop the falling-stone trap zone it was meant for.

Right now the only HLChestTrap the host builds is the debug panel's DebugTrap. It is a 1×1×1 trigger box with _ActiveProbability 100, EnemyChaseSnail, 2–3 spawns and a radius of 3. It gets wired into HLDebug.TrapTriggerPrefab, even though HLDebug.SpawnTrap is meant to put the HLTT trap zone under the hero. Meanwhile the dungeon's Resources.Load of Prefabs/Trap/ChestTrap has nothing registered to answer it. I'm moving that builder into the traps part of the Prefabs partial class and renaming it ChestTrap. I'm registering it with Resource("Prefabs/Trap/ChestTrap", ...) through a new RegisterTraps, called from the registration list next to RegisterChests. That way the map loader finds it the same way it finds blocks and chests. The debug panel then gets TrapTrigger() instead of the chest trap, and the old DebugTrap goes away, so there aren't two copies of the same trap.

The debug panel test has to change from snail checks to the trap zone's results: five HLTIFallStone and an HLTrapWall. The trap-zone test can click through DebugSwitch and SpawnTrap instead of building its own HLDebug. A new test should enter progress 3 and find exactly one HLChestTrap that is not yet triggered and sits on a "Block". Placing the girl on it should trigger it and produce 2–3 EnemyChaseSnail clones about 3 units from the trap. I should probably check that the box's y offset still lines up with where spawnItemList puts items on a block.